The client's report code that checks invoice numbers against the configured number range no longer builds cleanly next to the other exception work. The Code1020 error has to keep being thrown exactly as before, with no inner exception, so the FIBU export can continue.

When a booking record has an invoice number outside the number range, this check writes an error entry to mVerbuchungsProtokoll. The entry gives the allowed range from StartNummernkreisRechnungsNr and EndeNummernkreisRechnungsNr. The check then throws a BuchhaltungException with ExDetail.Code1020 and a bare null as the second argument. BuchhaltungException probably now has a second two-argument constructor whose second parameter is also a reference type. A bare null could match either constructor, so the compiler can no longer pick one.

The smallest fix is to cast the literal to Exception. That keeps the original meaning, "no inner exception", and I don't need to change the exception class or reorder arguments. I should search the whole project for other calls that pass a bare null to BuchhaltungException, because they probably hit the same ambiguity. A test should pin down that an out-of-range invoice number still produces the error log entry and a BuchhaltungException with Code1020 and a null InnerException.